Today a shop test can only mark a start ahead of time, so that the first purchase in that start is paid. That makes it impossible to cover a player who buys credits and then removes ads in the same session, which is a real flow. Tests should be able to decide, at the exact moment before each purchase, that this one is paid. Both purchases should be checked in one playthrough, with the credits stored and the ad removal lasting after a restart.

Right now Player carries NextPurchaseSucceedsForTest. The next start turns it into an environment setting for the game process and then clears it. Login saves it before the tutorial start and restores it afterwards, so that the flag reaches the start the test cares about. The flag lives per process start, not per purchase, so one start gets at most one paid purchase. That is why credits and ad removal sit in two separate tests, and neither can check them together.

Another environment variable would still be tied to one start. So I am adding PlayHere, which runs the game inside the test process. A step can then be either a line to tap or an Action that the test calls between lines. The test sets GoogleBilling.NextPurchaseSucceedsForTest right before each buy button. The old field on Player and the plumbing around it go away. One catch is that the game's statics live on, so PlayHere can run only once per test process. That is a reason to merge the two shop tests into one, and PlayHere should say so. Scene.Load starts behind the loading screen. Program.Settle therefore also has to wait while that screen is active, or the first taps land on nothing.

The merged test should log in, play both purchases in one PlayHere run, and then restart with Play. It should assert the 250-credit popup and one more stored inapp_credits_1 purchase. It should also check that the ad-removal popups appeared, that REMOVEADS_BUTTON is gone, and that this still holds after the restart.